The restore flow in TalriZa.Restore does the wrong thing in three places. When target partitions can't be prepared, the restore still goes on to gather target drive items. The sector-size check can crash when no target has been picked in the list. And answering "No" to the Yes/No confirmation doesn't stop the restore. The restore should stop cleanly in all three cases so users don't restore onto an unprepared or unconfirmed target.

The validation path calls CanCreatePartition(true), which the comment says makes the partition manager run Create, and then ignores the result. It goes straight on to GetSelectedDriveItems. If partition creation fails, we gather items from a disk that was never prepared. The fix is to return false as soon as that call fails, before collecting drive items. That matches the existing early return when targetDriveItemsCollection is null.

The sector-size comparison dereferences _currentTargetDeviceInfo. Per the comment, that holds the last target picked in the list, so it can be null if nothing was picked. I'll guard the comparison with a null check rather than throwing. The mismatch check is then simply skipped when there is no target info. Whether the restore should be blocked in that case still needs a look elsewhere.

The confirmation uses MessageBoxButton.YesNo but compares the result to MessageBoxResult.Cancel. A Yes/No box probably never returns Cancel, so "No" never aborts. It should compare against No.

Tests should pin down three things: a failed partition creation returns false without gathering drive items, a null target device skips the sector check without an exception, and answering "No" returns false.